Creating the font picker with an empty list of standard fonts fails. Filling the list always tries to select the first entry, even when the list has none. An empty sequence should behave like null: the list stays empty, nothing is selected, and construction works normally.

Right now the fill path adds each IFontItem from availableFonts to _comboBox and then sets SelectedIndex to 0 without checking anything. The comment there assumes that any non-null sequence holds at least one item. An empty array breaks that assumption, and setting index 0 on an empty ComboBox probably throws. Initialize's comment also says null differs from an empty sequence, which shows the same assumption. I could reject empty input or turn it into null further up. It is simpler and more forgiving to select the first item only when Items.Count is greater than 0. Then null and empty both leave the list empty with no selection.

Both comments need rewording to match. The null path itself stays as it is. The test should build a FontPicker from an empty INamedFontDescription array without an exception and check that ExplicitFontSelection is null.